The scanner's DwWcf client no longer builds against the current shared communication contract and user-dialog service. Several command, result and feature-flag names it uses have been renamed there, and the alert call uses a parameter name that no longer exists. The Picking, GoodsIn and LoadControl modules have already moved to the new names. This client should do the same and keep working as before: set the scan profile, store the active features and profile preferences, report an unlicensed device as a licence error, alert on server errors, and re-select the profile when the server reports none selected.

Right now this client calls doAppDataRequest with BTSCommand.SetScanProfile. It compares reply results against BTSResult.NoProfile, Ok and WrongScanProfile, and tests activeFeatures with BTSActiveFeaturesT.PickingOnMobile and GoodsInOnMobile. Those names follow the old contract. The callers elsewhere now use lower-camel command names such as getProjectInfo, getTransportInfo, getIdFromCode and setTransportLoaded, and they check BTSResult.OK. So the enums in the communication assembly have probably been renamed, and this file is the part still on the old spellings. Until it matches, it will not compile.

The mapping is mostly one to one: setScanProfile, OK, Picking and GoodsIn, and ScanProfileNotSelected in the branch of doAppDataRequest that resets _scanProfileId and calls setScanProfile again. The only non-mechanical one is the check that raises DwWcfException with ErrorCodeT.NoLicense and the DeviceNotLicensed message. It currently tests NoProfile. The matching result in the new contract is DeviceNotLicensed, which also fits the error code and text it already raises. I'll pair it with that rather than with ScanProfileNotSelected. Otherwise a missing profile would wrongly surface as a licence error, and the retry path would never fire. I still need to check the contract to confirm that DeviceNotLicensed is what the server sends for that case.

The dialog service's AlertAsync no longer has an isAlert parameter. The GoodsIn code passes a positional true as its second argument. So in the generic request wrapper I'll pass beep: true by name, keeping the audible warning on BTSResult.Error. I considered switching to a positional argument, but the named form makes the intent clearer next to the title argument. The Preferences keys and groups ("ActiveFeatures", "pickingProfile", "goodsInProfile") stay as they are, so values stored on devices are still read back.

Other files that reference the old names also need updating; the compiler will point them out. A test should pin down the mapping. An OK reply with the Picking and GoodsIn flags should write the matching preference groups. A DeviceNotLicensed reply should throw NoLicense. A ScanProfileNotSelected reply with checkScanProfile set should clear the profile id and trigger re-selection. An Error reply should show the alert with beep enabled.